The poppable object script is hard to read because several names say the wrong thing. The tap counter has a cryptic name. The camera-corner points used to build the screen bounds are called "top" when they actually sample the bottom of the viewport. The exit coroutines call their stopping threshold a "ceiling" even when objects move down, left or right. There are also a few needless temporaries and explicit `this.` qualifiers. Please rename and tidy these so the code says what it does. Game behaviour must stay exactly the same: tap counts, screen bounds and where exits stop.

Today the script keeps a private int `lifeD`. It is set from `life` in both the enable path and the pool-reset path. The tap handler decrements it, and if it is still above zero the handler plays the "Click" sound and the tap particle. Otherwise the object goes on to death. Nothing in the name `lifeD` tells a reader it counts remaining taps, so I want `livesLeft`. The field is private and marked `[HideInInspector]`, with no `[SerializeField]`. That means no saved scene or prefab value is tied to the name, and renaming it should not drop any data. I still need to find every use in the file: the two resets, the decrement and the `> 0` check.

The screen-bounds method is the most misleading part. Its own comment says viewport (0,0) is the bottom-left corner. Yet the point sampled at (0,0) is named `topLeft`, the one at (1,0) is `topRight`, and the point sampled again at (0,0) is `bottomLeft` next to a `topLeft2` at (0,1). Only the x of the first two and the y of the last two are used, filling `screenBounds` as left, right, bottom, top. Naming the points `left`, `right`, `bottom` and `top` matches how each is used. I could also merge the duplicate (0,0) sample, but then one variable would supply both the left edge and the bottom edge. I prefer one name per component so the Vector4 line reads directly against the comment. The sampled viewport coordinates stay exactly as they are.

The three exit coroutines each compute a threshold from `screenBounds` and `obSize` and loop with `MoveTowards` until they pass it. The downward one uses `screenBounds.z - obSize.y` with `>=`. The leftward one uses `screenBounds.x - obSize.x` with `>=`. The rightward one uses `screenBounds.y + obSize.x` with `<=`. Calling any of these `ceiling` is wrong, since they are a floor and two side edges. A neutral `limit` fits all three without making me choose a different word for each. The comparisons and offsets must stay exactly as written.

In the random-wander loop, the Slerp call uses `this.speed` while the next line uses a bare `speed`. The position update also goes through a `targetPos` temporary that is assigned and never used again. I will drop the qualifier and assign the `MoveTowards` result straight to `transform.position`. Before dropping `this.`, I need to confirm that no local variable or parameter named `speed` shadows the field in that method. If one did, the change would quietly alter the rotation rate.

These edits belong to a wider naming pass across the project. Related scripts get the same kind of treatment, such as clearer parameter and local names and the removal of redundant casts and temporaries. Here, nothing outside this class should reference `lifeD` or the local names, since they are private or local. A project-wide search for `lifeD` is still a cheap check before I finish.

A test should pin down behaviour rather than names. With `life` set to 1, the first tap should go straight to death. With a higher value, taps should play the click until the count reaches zero, and a pooled, reused object should start again with the full count. The bounds should come out as left, right, bottom and top world edges for a given camera. Each exit coroutine should stop at the same position as before for a known `obSize` and starting point.